The Ustawienia → Adres e-mail menu item does nothing when clicked, so there is no way to enter the sender address, SMTP server, login and password. Overdue-loan reminders then refuse to send and tell the user to use that very menu. Clicking it should open the e-mail settings dialog.

In the main form's designer code, adresEmailToolStripMenuItem gets only a Name and a Text. Its neighbours ogólneToolStripMenuItem and użytkownicyToolStripMenuItem each also get a Click handler, but this item has none, so clicking it is a no-op. The reminder code points users to "Ustawienia -> Adres e-mail" when the sender address or SMTP server is missing, so that message currently leads nowhere. I'm adding adresEmailToolStripMenuItem_Click in the form's code file, where it opens UstawieniaEmailForm as a modal dialog. I'm wiring it in the designer the same way the sibling items are wired, with a System.EventHandler on Click, rather than attaching it from code at runtime. That keeps the designer and the form consistent.

In the same pass, the reminders tab (tabControl2 index 5) calls ucPowiadomienia1.InitializeControl when it is selected. The template path is resolved from AppDomain.CurrentDomain.BaseDirectory instead of Application.StartupPath, so tests find it. A test should confirm that saving in UstawieniaEmailForm stores EmailPass through ConfigurationModule.